Every outgoing packet casts its ID to ushort when writing the header. The cast is repeated in each Write method and hides the ID's declared type. The ID should be written as it is declared, with the packet header on the wire staying exactly as it is now.

Each Write override writes Length, then (ushort)ID, then its payload. The rival packets here all do this: RequestDeleteRival, RequestRivalMatch, RequestCancelRivalMatch and ReplyConfirmRivalMatch. So do the login, ping, score chart, match and game data packets. The explicit cast suggests ID once had some other type. Removing it is only correct if ID is already declared as ushort. If it is, the cast is redundant noise. If it is not, dropping the cast silently picks a different BinaryWriter.Write overload and changes the header width. I still need to confirm the declaration of ID on SendPacket or each class before touching the writers.

I drop the cast everywhere in one pass rather than keeping it in a few places. Leaving a mix would make readers wonder why some packets differ. The fields written after the ID stay as they are. A test should serialize a few packets, such as RequestCancelRivalMatch and RequestDeleteRival, and check the result. Exactly two little-endian bytes should follow Length, the same bytes as before, and the payload should start right after them.